The single-value lookups and one-off statements across the conversion code each build, parameterize and dispose their own SqlCommand in slightly different ways. The titles lookup should go through the same shared handling as the rest, so that null results and parameters behave the same everywhere.

GetTitleID opens a connection, builds its own SqlCommand with one AddWithValue parameter, and turns the scalar into an integer with CInt(Val(... & "")), so a missing row or a NULL gives 0. The same pattern is copied into GetKeyId and getLegalSort, while setCustomerID and the party sort count convert the scalar with CInt directly. The report module keeps its own private ExecuteReport and ReportCommand, which take name/value pairs and map Nothing to DBNull. I want one shared pair in GlobalMethods: ScalarInteger, returning 0 for no row or NULL, and NonQuery. The report code then drops its private helpers and calls NonQuery and a shared Command builder.

The title lookup keeps opening and disposing its own connection. Only the command goes through the helper, and the number still defaults to an empty string. Tests should pin these cases: an unknown number returns 0, and the latest ID wins when several titles share a number. setCustomerID now treats a result of 0 as an unknown customer, so I should probably check that an ID of 0 can never be a real customer.